The battle scene root component has a public flag called `bwm` that marks the tutorial battle. While it is set, clicks on the battlefield go to the guide flow instead of placing units. The name tells a reader nothing. Anyone touching click handling, the game-over transition or the result flow has to dig through Awake, Update and the result method to learn what it means. The flag should carry a name that says it means "this is the guided tutorial battle", and every reader of it should use that name, with no change in behaviour.

Today `ManagerBattlefield.bwm` is set to true in Awake when `curStageId` is 1000. That is the tutorial stage, and UIPreview is opened at the same point. In Update, once the state reaches `GS_Game_Over`, the flag is cleared, `PlayerPrefs` key "0" is written, and UIPreview's end window is shown. The result method checks it to pause the game and play the Guidance15 comic in place of the normal result. Outside this class, `BattleField` uses it to choose between raising `GuideMouse` and `ClickMouse`, and `CtrScreenBeClick` uses it to refuse placement. The class summary also mentions it by name. The whole problem is that the name is opaque.

I'm renaming it to `isGuide`. I considered adding a property that wraps the old field, but that leaves two names for one thing. A plain rename keeps it a public field with the same semantics. The other cryptic members nearby get the same treatment at the same time: `bws` becomes `canShowBombItem`, `ࡈ` becomes `modelMilitary`, `ࡀ` becomes `modelGrid`, `abt` becomes `cPrice`, and so on. That way the callers in `BattleField`, `CtrScreenBeClick` and `CtrUILogic` read consistently.

Nothing about values or ordering changes. The flag still only becomes true for stage 1000 and still resets once on game over, so the PreviewEnd window still opens exactly once. The risk is a missed reference. Since it's a public field, any other script or serialized scene data that mentions `bwm` probably needs a look, because serialized values are keyed by field name. A test should confirm that on stage 1000 a battlefield tap raises `GuideMouse` and not `ClickMouse`, that game over clears the flag and shows PreviewEnd, and that on other stages normal placement still works.